When a Protel schematic is read, record 31 (the sheet's own settings and fonts) is keyed under the same kind name as the root sheet that holds every record. The two are therefore confused. The record 31 settings should be read for what they are, separate from the sheet itself. That way fonts such as a net label's font name come through on import.

The RecordNames table maps the numeric RECORD values of the Protel format to kind names, and the commands are keyed by those names. Today "31" maps to "SHEET". That is also the kind of the root SheetData that collects every record of the file. Record 31 is really the sheet's header: FONTIDCOUNT, SIZEn, FONTNAMEn, SYSTEMFONT and similar settings. Keying it as SHEET probably sends it to the wrong command, or lets it collide with the root. Its fonts then never reach the labels that refer to them by FONTID.

The fix is to give 31 its own name, "HEADER". It is then dispatched to the header reader (HeaderData), while "SHEET" stays for the root alone. I will extend the table's doc comment to say this, so nobody folds them back together. I should check that whatever registers commands by kind name knows "HEADER" and no longer expects 31 under "SHEET". I also need to check that the root is still created as SHEET. A test should feed a record 31 that declares Arial as font 1, then a bus and a net label with FONTID=1. It should assert that the label's FontName is "Arial" and that its justification and angle still map correctly.